When a property's cards are handled by the external card processor, every processor request is sent in test mode, even for properties set up to run live. Properties already carry their own test/live setting, but the card path ignores it. As a result, live properties never reach the real processor for these card operations. Requests should follow each property's own setting: live properties talk to the processor live, and test properties stay in test mode. The token tests should also cover a live property.

The gateway setup that builds the processor request reads the login ID, password and transaction key from the property's gateway row. The final argument, the test-mode flag, is hard-coded to true. That is the whole cause: whatever the property's row says, the processor is always told it is being used in test mode. I'll read that flag from the row's testMode column with Convert.ToBoolean instead, so the existing per-property setting decides. Another option would be a global switch, but that can't handle a mix of live and test properties, and the per-property value is already selected in the same row.

Convert.ToBoolean throws if testMode is DBNull. I still need to check whether the column is nullable or has a default, and whether every query that feeds this reader actually selects it. If it is missing, the indexer fails at runtime rather than falling back. Properties 502 and 503 in data/50-tokens.sql probably need testMode set explicitly, so the existing processor tests keep running in test mode.

For the tests, I'll add property 8300001, configured to use the processor live, in a new seed file, data/73-payment-mends.sql, and update the class summary to mention it. In the multi-token test I'll request a Visa token for that property with its own folio id, 8300101. I'll then push token info through UpdateTokenInfo on the non-vault path, alongside the existing vault (501) and processor (502) cases. The point is to confirm that a live-configured property goes through the same flow without being forced into test mode. The 501 and 502 cases must behave exactly as before.